When the sonar ring expires before reaching a target, that target's highlight stays in the scene forever. It is never lit, but it is never cleaned up either. Highlights for targets the ring never reached should leave the scene along with the ring, so nothing lingers after a pulse ends.

Right now, each unactivated highlight compares its target's distance from pulseRef.Position with pulseRef.CurrentRadius. It flips to activated once the ring covers the target. The existing comment says the radius keeps its last value after the pulse is removed, so targets that were never reached are not activated later. That prevents a late false lighting. But such a highlight then sits in the scene indefinitely, re-checking a pulse that is gone. The fix I want keeps the distance test first. In the else branch, if pulseRef.Scene is null, the ring has been removed and this target was never reached, so the highlight removes itself. Because the distance test comes first, a target reached on the same frame the ring ends still lights. I'll also reword the comment to match.

The sonar test should add a far entity with a hitbox, at (900, 300), beyond the ring's 220 pixels. The target count then becomes 3, since SampleTrigger is excluded by name and SampleActor has no hitbox. The test should also pin down that the far target never lights.